When a saved act is reloaded, the Cyvelix act chosen for each complementary act is not restored correctly. It is checked against the main act's Cyvelix reference, not against the reference that was saved for that complementary act, so the selection can be wrong. Separately, applying a special action result crashes when no base choice is available. Both should behave correctly.

In the loop over nouveauChoix.ActesComplementaires, each decided complementary act with Cyvelix candidates has its currently selected ActesCyvelix entry compared with FActe.RefActeCyvelix. If they differ, the loop looks for a candidate matching that reference and moves IndexActeCyvelixSelection to it. FActe.RefActeCyvelix is the main act's reference, though. A complementary act almost never shares it, so the comparison is meaningless: the selection is usually left as is, or moved to an unrelated entry. The saved data per complementary act probably lives in FActe.ElementsComplementaires. I'll find the element whose BiblioActeId equals comp.ActeSelection?.ID and use its RefActeCyvelix for both the comparison and the lookup. When there is no matching element, or ActeSelection is null, the null-conditional gives a null id, no element matches, and the act is skipped.

The old condition also guarded on FActe != null. The new lookup dereferences FActe directly, so I still need to check that FActe cannot be null at this point in the reload path. A test should reload an act with two complementary acts whose saved Cyvelix refs differ from the main act's, and confirm each gets its own saved selection back. In the other method, choixBase is used right after the DateSoin block with no guard. I'll return early when it is null, before SpecialActionResult and SpecialActionResultContent are touched.